When this paged DataList-derived control runs on Mono, its paging does not take effect: the items come from the full DataSource instead of the paged slice, and a directly assigned DataSource may be counted as empty. Paging should behave the same on Mono as on .NET.

Our GetData override calls base.GetData, counts only ICollection or IListSource results, and returns the paged data. On Mono, DataList builds its items from the DataSource property, not from GetData. Mono's GetData also reads only a DataSourceID. So when DataSource is assigned directly, base.GetData probably returns null, the count is wrong, and the items are bound from the unpaged source.

I'll override CreateControlHierarchy. When useDataSource is true and IsBoundUsingDataSourceID is false, it computes GetData once and stores the result in a field. While base.CreateControlHierarchy runs, the DataSource getter returns that field. A finally block clears it so the property goes back to normal afterward. GetData returns the stored value if it is set, so it does not page twice. When base.GetData yields null and there is no DataSourceID, GetData falls back to base.DataSource, unwrapping an IListSource with GetList. Reading base.DataSource rather than DataSource reads the assigned source directly. Tests should check that a directly assigned list renders only the current page and the right count, and that DataSourceID binding is unchanged.